When a player taps a daily Heltant Defence or Eternity Forest quest while that page is already open, the game closes the mode's page rather than the quest list. They should instead land back on the already-open mode page, as the other quest goal types do.

In this switch over EQuestGoalType in QuestElt, the eDaily_HeltantDef_play_count case checks whether PageHeltantDefence.obj exists. If it does, it calls PageMgr.RemoveTop with that page, which tears down the destination the player wanted. Otherwise it requests the list through HeltantDefList_REQ. eDaily_EternityForest_play_count does the same with PageEternityForest. The comment even records that this branch differs from the others, which remove the quest list. That is the bug: a quest shortcut should pop the quest list and reveal the page that is already open.

I keep the null checks and the request calls. I change only the argument to RemoveTop, so both branches pass PageQuestList.obj, and I rewrite the comment to match. One thing still needs a look: whether RemoveTop tolerates PageQuestList.obj being null or not on top. A test should open each mode page, then the quest list, tap the quest, and assert that the mode page is on top and the quest list is gone.